Deep groove ball bearing rows in the standard-part selection list can show the wrong decimal separator. On a machine with a comma-decimal locale, a fractional dimension in the generated description uses a comma, while the dimension columns and every other part type use a dot, so the text is inconsistent and depends on the machine. Separately, users often type dimensions with an asterisk, such as "20*47*14", and that should match the same way as "20×47×14" or "20x47x14". Both fixes matter because descriptions end up in documents and because search should accept common input.

In the bearing branch of the row-building switch, the description string formats `BoreDiameter`, `OutsideDiameter` and `Width` with the inline `:0.###` format specifier. That formats with the current culture. Every other value in the same switch, including the three dimension columns of this same bearing row, goes through `D`, which formats with "0.###" and `CultureInfo.InvariantCulture`. So under a locale such as German, a fractional bearing dimension would appear as "1,5" in the description but "1.5" in the columns. Integer bearing sizes would look the same in both, which is probably why this has gone unnoticed.

The simplest fix is to call `D` for the three values inside the interpolated description. I prefer that over adding an IFormatProvider to the interpolation or switching the whole string to `FormattableString.Invariant`. It reuses the helper the file already relies on, and it keeps one definition of how a dimension is printed. The "0.###" pattern stays the same, so output on invariant or dot-decimal machines does not change.

The second part is in `Norm`. Today it removes all whitespace and maps '×' to 'x'. I add a mapping from '*' to 'x' as well, so "20*47", "20×47" and "20x47" all normalize to the same string. Chaining `Replace` calls is fine here because the two source characters are different and neither replacement creates the other. `Norm` is probably applied to both the search query and the row text when matching, but I still need to check its callers. If only one side goes through `Norm`, the asterisk form still will not match. I should also confirm that no stored standard code or specification uses a literal '*' that now needs to stay distinct from 'x'.

For tests, I want one that sets `CultureInfo.CurrentCulture` to a comma-decimal culture, builds a bearing row with a fractional bore, and asserts that the description contains a dot. The test should restore the original culture afterwards. A second test should assert that `Norm` returns the same result for " 20 * 47 ", "20×47" and "20x47", and a search-level test should check that an asterisk query finds the expected bearing.